The property-grid building method that returns the class's properties plus its meta-information rows is hard to read. Its two descriptor collections are named propertyDescriptorCollection1 and propertyDescriptorCollection2, so a reader cannot tell which is the source and which is the result handed to the grid. A local bool that is never changed also feeds the meta rows' browsable attribute, which suggests visibility is configurable when it is not. I want the method to read clearly, with the grid's output exactly as it is today.

The method calls TypeDescriptor.GetProperties( this, true ) to get the class's own descriptors, skipping its custom descriptor so it does not recurse into itself. It copies every descriptor whose GetValue( this ) is not null into a second, initially empty collection. It then builds one shared attribute array: a LocalizableCategoryAttribute for the meta category, a BrowsableAttribute, and a DependencyInvokeBindingAttribute on "IsReadOnly". Next it appends a VariableDescriptionPropertyDescriptor for each meta-information item, named by info.Name, and returns the second collection. The numbered names hide the fact that one collection is the input and the other is what the grid shows. The `browsable` local is set to true and never assigned again, so it is just a constant with an indirect name.

I'll rename the two collections to classProperties and gridProperties, which say where each comes from and where it goes. I'll drop the `browsable` local and pass true straight to BrowsableAttribute. I could keep the local or make it a field, but nothing changes it, and a field would imply a setting that does not exist. Keeping the attribute with a literal true still documents the intent better than leaving it out.

This is a rename plus an inlined constant inside one method, so nothing outside needs to change. The null filter, the attribute order, the category key and ordering value, and the descriptor names all stay the same. A test should confirm that a null-valued property, such as a missing EPROM value, is still excluded, that empty-string descriptions still appear, and that every meta row is browsable and in the meta category.